The support ticket page lets any signed-in user add, edit, delete and view tickets, even users who lack the Support right. Such users should get "Permission Denied..." and nothing should be saved. Three other faults should be fixed at the same time. The SMS for a reopened ticket carries the wrong ticket number. The response-person choice does not match the person's name stored on the ticket. A failure while sending an SMS should show a message on the page instead of escaping unhandled.

On first load the page sets ViewState UADD, UDELETE, UEDIT and UVIEW to "True" unconditionally, so the rights of the signed-in user are never looked at. I'll default all four to "False" and then call CheckPermission(), so the user's real rights decide them. I need to confirm that this routine sets those four keys and that save refuses with "Permission Denied...". A test should sign in as a user whose module permission has only FrontDesk, try to save a ticket, and check that the message appears and that the count of matching rows stays at one.

In the reopen branch, SendSMS gets i.ToString(). This is probably the result of the update, not the ticket's id, so the SMS names the wrong ticket. The ticket being edited is in ViewState["ID"], so I'll pass that. ddlPelderixResponsePerson binds ID as its value. Tickets appear to store the person's name, and the tests now seed PelderixResponsePerson with a name. So binding EmpFullName as the value lets a stored ticket select its person again. I should check that nothing else reads this dropdown's value as an employee ID. SendSMS is async void, so an exception thrown inside it cannot be caught by the caller. I'll wrap its whole body in a try/catch and put ex.Message into lblErrormsg. Putting the catch inside the method is the only place it can take effect.